When the gamer's team sits out a league week, the computer matches of that bye week never get played before his next match. His next fixture then comes up with earlier weeks still unfinished, and the table and the season order go wrong. Every computer match scheduled before the gamer's next league match should be played first.

Right now NextAIMatches takes GetCurrentWeek() and returns only the incomplete non-gamer fixtures of that one week. Say the gamer's current week is finished and he has a bye the following week. Nothing queues that bye week's computer matches before his next real fixture, so they are skipped over. The fix is to stop working from weeks. I find the gamer's first uncompleted league fixture and return every incomplete computer fixture in any week strictly before his. That one rule covers the rest of the current week and also the bye week. If the gamer has no league matches left, I use int.MaxValue as the bound so that every remaining computer match gets played. The existing test that took NextAIMatches()[0] straight after a new career may now get an empty list, so it should pick a computer fixture directly.

A test should build a round robin of 7 teams where team 1 is the gamer and sits out one week. It then loops the same way an entry to the stadium does. It plays the due computer matches, then the gamer's next match, and each time asserts that every fixture in an earlier week is already complete. At the end it checks that the league finishes.